The set-price-by-currency form misbehaves in two ways. When no currency is active, it shows the error and then tries to close from inside its constructor, which can fail. The automatic split of the remaining share also comes out wrong. Closing should be clean and the split even.

In the constructor path where no currency is active, the code shows MessageBox_Error with the "currency unit" message and then calls this.Close() at once. Closing a form during construction, before it is shown, is probably what goes wrong here. Deferring the close is less invasive than throwing or adding a flag the caller would have to check. So I'll hook the Load event with a handler that calls Close, and the form will close as soon as it loads. The error message still appears first, and the early return stays as it is.

In both places where the percentage is split, num2 is (90.0 - num) divided by count minus one. The divisor should be the full count of list, so I'll drop the "- 1" in both identical branches. The old divisor also yielded zero when the count was one, which made the double division yield a non-finite result rather than throw. Tests should check that the form closes after the error, and that each item gets (90 - num)/count, including when the list has one item.